moveout decides twice, with two hand-written mirror conditions, whether both steps are done: once to bring dragging back and once to send the tube away. Behaviour should stay the same, but the code should make that a single decision so the two checks cannot fall out of step.

Right now moveout starts by testing whether either GameManager.Instance.check1 or check2 is false, and if so schedules adddrag after one second. It then separately tests whether both are true before running the tube tween, whose oncomplete is playstars. The two conditions are exact logical opposites. Invoke only schedules the call and does not change either flag, so exactly one branch runs on every call. The trouble is maintenance. Anyone who later changes the "both steps done" rule, for example by adding a third check, has to remember to change the inverse test as well. If they miss it, dragging could come back after the repair starts, or never come back while a step is still left.

I am folding the first test into an else on the existing if, and moving its comment there with it. I could keep two ifs and compute the condition once into a local, but if/else says "one or the other" more directly. Behaviour should not change. A test should check that adddrag is scheduled when either flag is false, and that only the tween runs, with no adddrag, when both are true.